Replies from the device are sometimes cut short. The tool takes a single network read as the whole reply. So when a reply arrives in pieces, or runs past one buffer, the tool checks only part of a line. It can then wrongly treat an update request as failed or misparse a response. Each reply line should be received whole before it is checked.

Right now SendCommand writes the command and then makes one ns.Read into a 1024-byte buffer. It decodes whatever came back and returns that as the reply. The companion receive method does the same thing without sending first. TCP has no message boundaries, so that one Read returns only the bytes that have already arrived. A line split across segments comes back partial, and anything longer than 1024 bytes is truncated. The caller then checks the reply with a case-insensitive StartsWith against ReplyUpdateRequest. A fragment can fail that check, or a later read can pick up a leftover tail.

The protocol here is line-based, so I want to keep reading and appending until the accumulated string ends with "\n". A read of zero means the peer closed, and the loop stops there. The reply keeps its trailing newline, as it did before when the newline arrived in one piece.

Treating "ends with \n" as complete has a limit. If a chunk happens to end on an embedded newline partway through a multi-line reply, the loop stops early. That is acceptable for single-line replies.

I am doing the same in the sibling readers elsewhere. The HTTP-style post reply needs a different rule: it waits for the header terminator plus the content length.

Tests should feed a line in two chunks, a reply longer than 1024 bytes, and a stream that closes early.